The terrain layer number 22 is hard-coded as a magic number in the SmallTornado dust devil's ground raycasts and in many other scripts. The terrain layer should come from one shared definition. That keeps every ground check in agreement and removes the risk of one script silently drifting if the layer is ever renumbered.

SmallTornado casts down onto terrain in two places. One cast picks a spawn height: it starts at y = 400 and reaches 350 units down. The other follows the lerp target: it starts 50 above the target and reaches 200 units. Both use the mask 1 << 22. The same literal shows up in the loot spawners, the trailer scripts, Ramp, the minimap, MapMagicData, PlayerData, a building overlap check and a layer comparison in the trailer terrain trigger. Each of those assumes on its own that terrain lives on layer 22.

I'm replacing the literal with Values.LayerValue.MAPMAGIC from Evlemex.OccupyMars.Utils.Keys and adding the using directive. I chose this over a per-class constant or a name lookup, because a shared constant keeps every caller tied to one source. It can also be used in the shift, as 1 << MAPMAGIC. The constant has to equal 22, or every ground snap changes at once. That needs a look at its definition. Distances, origins and the fallback when nothing is hit all stay as they are. A test should assert that MAPMAGIC is 22 and that a tornado still lands on a collider on that layer.